The line spacing option dialog loses precision on space before a paragraph. When the dialog sends its values back, space before is divided by 20 and truncated. So 250 twips ends up as 12, and opening the dialog and pressing OK again shrinks the value further. The dialog's spins hold twips. The engine should get space before in those same units, and a round trip through the dialog should leave every value unchanged.

Today the test OptionDialogValuesGoBackToTheEngine sets space before to 250 through IDC_SPIN_ParaBefore. It then expects GetLineSpacing to report 12, which is 250 divided by 20 and truncated. The line spacing value of 400 passes through untouched, so the two fields are handled in different units. Space before is converted as if the engine wanted points, while the spin holds twips. If ToDialog reads the engine value back without multiplying, the dialog shows 12 where 240 was entered. Even with a multiply, values that are not multiples of 20 lose their remainder. I want space before to go to the engine in twips, just like the line spacing value. The other choice is to keep points in the engine and scale in both directions. That keeps the truncation and the drift, so passing twips through is the cleaner fix. The conversion code in LineSpacingDlgActor's ToEngine and ToDialog still needs a look. So does any other code that reads space before from the engine and may rely on points today.

The test should pin down the round trip. First, write 20 pt exact (400) and 12 pt before (240). Then reopen into a fresh parameter set with ToDialog and check that IDC_SPIN_ParaBefore reads 240. Then call ToEngine again, as if the user pressed OK, and check that the rule is 2, the value is 400, before is 240, and the absent space after stays 0. 240 is a clean 12 pt, so the test stays readable in both units.